SoundManager.StopAll only stops the periodic expiry check. Clips that are already playing keep going, and their sources are never returned to the pool. Expiry also breaks when a new level loads, because the timer base restarts. StopAll should silence and release every pooled clip, and clip expiry should stay correct across level loads.

Right now StopAll only cancels the IvkUpdateSource invoke. Every entry in m_listActivated keeps its AudioSource, so clips play to the end and the sources are never reclaimed. The pool slowly drains, and stale entries stay behind. I'll pass each activated entry's source to FreeSource, then clear the list. I index the loop instead of using an enumerator so that nothing touches the list during iteration, and I clear it only at the end. FreeSource probably stops the source as well as returning it, but I still need to confirm that, or clips would keep sounding.

The timing bug comes from using Time.timeSinceLevelLoad for both start_time and the comparison in IvkUpdateSource. It resets to zero on a level load, so a clip started earlier looks as if it began in the future and its release is delayed. Switching both sites to Time.time keeps one monotonic base. The pitch mismatch stays, since length is still clip.length, and I'll say so in the comment. Tests should check that StopAll empties m_listActivated and returns its sources, and that a clip spanning a level load is released on time.